The contact form page keeps the result of SubmitForm in a variable named `success`, even though it holds an HTTP status code. That makes checks like `success == 403` read as nonsense. The variable should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming cleanup across the app.

In the contact page's submit handler, `await api.SubmitForm()` returns an integer status code. The handler stores it in `success`, then compares it to 200 to show the "Your message has been sent to Sysanix." alert and pop the modal. It compares it to 403 to pop the modal with no alert. A name like `success` suggests a boolean, so `success == 403` reads as a contradiction and invites someone to "fix" it by treating it as true/false. I'll call it `responsecode`, the same name I'm using for the result of `SubmitLogin` in the login path, so both places read the same way.

This is a pure rename of a local variable. Nothing outside the method refers to it, so nothing else needs to change here. The 200 and 403 branches, and whatever happens for any other code, must behave exactly as before. No new test is really needed. If any exist, they should still show the sent alert for 200 and the plain modal pop for 403.